Dollar amounts on the printed 1099 forms can come out wrong. Amounts are stored as text, and the printing reads only the leading digits of that text. A value saved with a thousands separator, such as "1,234.50", prints as "1.00" instead of "1234.50", and this form then reports a far smaller amount than it should. Every amount box on every 1099 form we print should show the full stored value with two decimals. Blank, zero, negative or unreadable amounts should still leave the box empty. These are tax documents, so a silently truncated figure is a serious error.

Every amount box in this form routine follows one pattern: `If Val(_Main1099.FieldN) > 0 Then` draw `Format(Val(_Main1099.FieldN), "0.00")`. The pattern appears for Box 4, Box 5, Box 7, the state and second-state columns, Box 9b, Box 10, the HealthSaving column and the rest, and it covers Field5 through Field31. `Val` stops at the first character it does not treat as part of a number. A stored "1,234.50" therefore becomes 1, passes the `> 0` test, and prints as "1.00". The amount is wrong, yet nothing flags it. `Val` also returns a Double, which is not a good type for currency, even though the two-decimal format usually hides that.

I want one parsing rule that reads the whole amount as a decimal and falls back to 0 for text it cannot read, used the same way in every form routine. The other print routines in `Module_PrintForms` are moving to the same `ToDecimal` call, and one of their comments now says it "gives 0 for empty or non-numeric text". So this file can keep its existing shape: test for greater than zero, then format. Only the conversion changes. I am keeping the inline call at each box and not reworking the routine into a loop or a table of box positions. The coordinates differ box by box, and a wider refactor of a tax form layout is more risk than this fix needs. The conversion runs twice per box, once in the test and once in the format call, just as `Val` did. That cost is negligible.

The comment above Box 4 describes `Val`: it "reads only the leading numeric part" and "Val("1234.5") prints as "1234.50"". After the switch it would be false, so it has to go. The comment near the HealthSaving box about `x + 45 + 460` concerns position only, so it stays. In the other files, two comments are reworded to name `ToDecimal` and one is deleted.

On edge cases, blank text, "0" and negative values must still leave the box empty, because the `> 0` guard is unchanged. Partly numeric text such as "12abc" used to print "12.00" through `Val`. Under the new rule it probably reads as 0 and prints nothing. I think that is better for a tax form than inventing a figure, but it does change behaviour, and I need to check how the helper actually treats such input. This form uses "0.00" with no grouping, so "1,234.50" should now print "1234.50". The other forms use "##,##0.00", "###,###,###.00" or "#,##0.00" and add grouping themselves. A currency symbol or surrounding spaces in the stored text depend on how the helper parses, and I need to confirm that too.

I still need to confirm where `ToDecimal` is defined, and that it is reachable from every part of the partial module. I need to know its exact signature: that it accepts whatever type the `FieldN` properties have, returns Decimal, and never throws on bad input. A throw in the middle of a PDF loop would abort the whole batch. I should also look for any remaining `Val(` calls on amount fields elsewhere in the printing code, so no form is left on the old rule.

A test should feed a record through this routine with Field6 set to "1,234.50", "1234.5", "", "0", "-10" and "abc". It should assert that the first two print "1234.50" and the rest draw nothing. I would like one more case with many decimal places, to pin the rounding that `Format` gives a Decimal, so the result is fixed by the test and not assumed.